ClearZReportLogViewModel is one long, undivided class body, so finding the fields, properties, constructor or methods means scrolling through all of it. Group these members into collapsible, labeled sections that match how other view models are laid out, making the class easier to read and maintain.

The class currently puts its two backing fields, _Users and _EnteredPassword, then the Users property and the property that returns a string of asterisks the length of EnteredPassword, then the constructor that wraps its work in a try/catch reporting through GlobalModels.FoundExceptionUI, then LoadLists and the remaining methods, all in one run with no grouping. Nothing is broken. The need is navigation and consistency. I'm wrapping each group in #region blocks named Member Variables, Properties, Constructor and Methods. I'm not reordering or splitting members into partial classes, because the existing order already matches those groups and moving code would only add churn.

Regions are ignored by the compiler, so behaviour stays the same. The edge cases are purely structural. Every #region needs a matching #endregion. The last #endregion belongs after the final method and before the class's closing brace. There's no behaviour change to test, so a clean build is the check. Other view models probably get the same treatment for consistency.